The numerical input properties dialog handler still uses the old member names for several shared enums: floating symbol, current mode, display type, error sign and keypad location type. Those enums are moving to the same prefixed, upper-case naming style that other dialog handlers and the serialization code are switching to. Until this handler is updated, the project will not build against the renamed enums. The dialog must behave exactly as it does today: same combo-index mappings, the same basic/advanced switching and the same saved values. Only the names it refers to should change.

This handler turns UI state into enum values and back in several places. GetFloatingSymbol-style code maps combo indexes 0–4 to Dot, Colon, SemiColon, Comma and Slash, with Invalid as the fallback. The error-sign switch maps indexes 0–9 and falls back to Question. GetKpdTypeFormSelection starts from eKeyPadLocationType.Invalid, and the caller returns early when the result is still Invalid. The display-type code writes Hexadecimal or Decimal. Many branches test or set CurrentMode against Advanced and Standard. All of these refer to enum members by their current names.

The enums are being renamed to an E_-prefixed form. The other files already move to it: the numerical display handler goes from COMMA, COLON, SEMICOLON, BASIC, ADVANCED and DECIMAL to E_COMMA_SYMBOL, E_COLON_SYMBOL, E_SEMICOLON_SYMBOL, E_BASIC_MODE, E_ADVANCED_MODE and E_DECIMAL_DISPLAY. The serialization code moves Question, Space, Percent, Dollar, Minus, At and Plus to their E_ forms. This file has to follow, or it stops compiling. The renamed members I need here are Colon, Comma and Invalid on eFloatingSymbol, Advanced on eCurrentMode, Decimal on eDisplayType, Invalid on eKeyPadLocationType, and Question, Sharp, Percent, Dollar, Minus and Plus on eErrorSign.

I am going with a plain rename at each use site, not aliases or extra members that keep the old names alive. The point is one spelling per member across the codebase. Keeping both would bring back the mixed naming this work is meant to remove. I also want no change to logic. The index-to-value order in both switches stays as it is, and so do the defaults (E_INVALID_SYMBOL for floating symbols, E_QUESTION for error signs). The long condition in the OK handler, Visited OR (local Standard AND original Advanced), changes only in the Advanced operand. Its grouping and its comment stay the same.

Several members in this file keep their current names: Dot, SemiColon and Slash on eFloatingSymbol, Spcae, Aspernand, Asterik and ExclamatoryMark on eErrorSign, Hexadecimal on eDisplayType, and Standard on eCurrentMode. The shown hunks of the other files also leave Pound, Asterisk and Exclamation as they are, while this file maps index 2 to what becomes E_SHARP. I still need to check the enum definitions. If they keep these unchanged names, this file compiles as it is. I also need to confirm that Sharp really becomes E_SHARP. The compiler will flag any that were renamed after all. Numeric values matter too. The display handler checks (int)CurrentMode == -1, and saved projects hold these enums, so the rename must not reorder members or change their values.

Beyond this file, every other reference to the renamed members has to move in the same step, including the dialog handlers and the serialization mapping between error-sign bytes and enum values. A search for each old member name should come back empty before the rename is done.

A test should pin behaviour, not names. Each floating-symbol and error-sign combo index should still give the same underlying value, and out-of-range indexes should fall back to the invalid symbol and to question. Switching between basic and advanced should still add and remove the advanced tabs. A part saved before the rename should load and save again with an identical mode, display type, error sign and floating symbol. The error-sign byte round trip in serialization should also be unchanged.